The tests for the tutorials need to set up a merge board and collect its recipe cards, but the merge tests keep that setup private. Make the board setup and card collection reusable, so a feature tutorial run from the quest screen's "Go now" can be driven without copying fixture code.

In MergeTests, Board() is a private static helper. It instantiates the MergeBoard test screen, adds a UISlidingWindow and wires up the recipe grid. Open() calls board.Show() and then, in the same method, runs the player loop until some MergeItem appears in the children (with a cap of 300), steps once so the cards start, and returns the items. The tutorial tests probably open the merge board themselves, through the quest screen's "Go now" rather than through Show(). So they need the board and the wait for cards, but not the Show() call.

I am splitting the waiting part of Open() into an internal static Cards(board), and Open() becomes Show() plus Cards(). Board() becomes internal. Open() keeps its current behaviour, so the existing merge tests do not change. The other test file already reaches across to QuestScreenTests.Bar() in the same way, and the visibility needed here matches that. The tutorial test should check that Cards() returns a non-empty set after the tutorial opens the board.